Holdings requests to the DP banks cannot be sent today. Both the transaction reference number and the request string for a bank's gateway throw "not implemented", so any HDRQ enquiry fails before it reaches the bank. The request object needs to produce a reference that is unique per request. It also needs to produce the holdings request XML in the form each DPIF bank's page expects: plain for the BOM form and URL-encoded for the bank group forms that carry it as a query or form parameter. Unsupported form/message combinations should fail with a clear message.

Right now GetDPTransactionRefNo and FormQueryString in this request class both throw NotImplementedException. GetDPSMID does too, but I am leaving that one for later. The class already carries everything a holdings request needs as properties: the header fields MessageVersion, MessageType, RelationID, SystemID, Exchange, DateTime, TransactionReferenceNo, UserId and GroupId, and the account fields DPBenificiaryId, ClientId, ClientKey, DematAccNo, ISIN and CurrentPageNo. Nothing turns them into a message, so a holdings enquiry can never be sent.

For the reference number, the user id plus a millisecond timestamp alone could collide when two requests land in the same millisecond. I'll add a static counter that I bump with Interlocked.Increment, so concurrent callers each get a distinct value. I'll take it modulo 10000 and format it as D4, which makes the suffix a fixed four digits. The counter wraps, so uniqueness depends on fewer than 10000 requests per millisecond per process, which is fine in practice. Interlocked.Increment itself wraps at int.MaxValue to a negative value, and a negative remainder would then format with a minus sign. That is far off but worth remembering.

For FormQueryString I'll build the DPIFTXN document with XElement rather than string concatenation. That way field values get escaped properly and the element order is explicit: a TXNHDR with the header fields and a TXNDTL with the account fields. Null properties become empty elements, so the bank sees every tag. I'll serialise with SaveOptions.DisableFormatting so no whitespace sneaks in. The form codes matter. Code "2" is BOM, whose ProcessBOMRequest probably encodes the value itself, so encoding here would double-encode it; that needs a check. The bank group codes 5 through 10 and 12 through 15 put the value straight after sRequestParm= in a GET query or POST body, so they need Uri.EscapeDataString. I'll keep the code test in a small helper that parses the string as an int, so non-numeric codes simply don't match. Anything other than HDRQ on those codes throws NotSupportedException naming the form code and message type. An explicit failure is better than sending something the bank will reject.

The new using directives for System.Threading and System.Xml.Linq are the only extra plumbing. The url parameter stays unused for now. I should check that callers of these methods are not catching NotImplementedException specifically.

Tests should pin down the following. The reference is the user id followed by 17 timestamp digits and a four-digit sequence, and two rapid calls differ. Form "2" returns raw XML with the elements in the stated order and empty elements for nulls. A bank group code such as "5" returns exactly the escaped form of that same XML. Codes 1, 4, 11, 16 and non-numeric codes throw, as does a non-HDRQ message type. Values with ampersands or angle brackets come out escaped in the XML.